The hint label that draws an arrow tail above its text keeps the tail height in a field called Shakelength. The name does not say what it holds, and "shake" has nothing to do with a tail. Anyone reading the region-building code, the size calculation or the text layout has to work out from the geometry that this is the tail's height. Please rename it so that the meaning is clear wherever it is used, and keep the doc and inline comments in step. The rendered hint should look exactly as it does now.

In TrsCustomHint, a protected int set to 10 is the one value that drives the tail geometry. It sets MinimumSize to 2*n-2 by n-2. It adds n+4 to the height in the size computation. It is the local `sh` used for the outline points in the region path, with the tail running from (0,0) to (2*sh, sh). It pushes the text rectangle down by n+2. Its current name, Shakelength, is unclear, and a reader only learns its role by tracing these four uses. I'll call it TailLength, since the class summary already describes the tail as having a height drawn above the text.

This is a pure rename, so I keep the value, the protected access and every expression the same. I considered dropping the local `sh` in the path code and using the field directly. The outline array is long, though, and the short alias keeps the point list readable, so I leave `sh` in place and only change what it is assigned from. The summary comment and the comments about the minimum size mention the old name, so they change with it. Comments that leave the name out, like the 60x15 to 64x29 worked example, still hold and need no edit.

The field is protected and the class is abstract and internal, so subclasses in this assembly may read or assign it. I need to search the project for every other reference to Shakelength, because any subclass that uses it will stop compiling until it is updated. The grid sources are also being tidied of other opaque names at the same time, such as the Invoke property and the `ak` event field, so this fits that work. No test should need to change. A rendering or size check with a known text size should still give the same client size and the same region before and after the rename.